Searching a list and then stepping through records with First, Last, Previous and Next goes wrong when the search text contains characters that carry meaning in a URL query string. Examples are "&", "#", "+", "=", "%", spaces and non-ASCII letters. The text goes into the request URL exactly as typed, so "A&B" reaches the service as "A" followed by a stray parameter, and "+" may turn into a space. The result is wrong rows or broken paging. Any search text should reach the service unchanged, in the paged list and in every row-navigation request.

In this class, ALL and the four row builders, RowFirst, RowLast, RowPrevious and RowNext, each build the request URL with an interpolated string. The string holds the session user and session id, then `search={Utils.valNull(search)}`, then the page numbers or the row id formatted with the invariant culture. The search value passes through valNull and nothing else, so whatever the user typed goes straight into the query string. The numeric parts are only digits, so they cannot cause trouble. The free-text part can.

The fault is a missing encoding step. When the search text holds "&", the service sees a new parameter starting in the middle of the value. "#" cuts off everything after it as a fragment. "+" is usually decoded as a space. A literal "%" can form an invalid escape sequence. Non-ASCII letters depend on how the client happens to handle them. Navigation suffers most, because the same search text has to come back intact so the move stays inside the filtered rows. A value that is cut short makes navigation skip outside the filter.

I will wrap the valNull result in System.Uri.EscapeDataString. The class already uses fully qualified names inside these interpolations, such as System.Globalization.CultureInfo.InvariantCulture, so a fully qualified call fits the style and needs no new using directive. Sibling builders elsewhere call HttpUtility.UrlEncode. That depends on System.Web being referenced and imported, and it writes a space as "+". EscapeDataString writes a space as "%20", which any query parser decodes the same way, and it is part of the base library. The order of calls matters. valNull runs first, so EscapeDataString never receives null, which it would reject. I still need to confirm that valNull always returns a non-null string for null or empty input.

These methods sit inside `#if REPEAT` blocks, and the comment says the live copies are built in WsRmtReqLinkAccountIn.cs. This copy has to stay in step with the live one, so the same escaping has to go there and into the other SysDataSP-style builders, so that every search parameter behaves the same. That covers the "{"-prefixed builders that pass SearchString and the ones that pass Ftx. All five methods here get the same treatment. The endpoint names, the parameter names and the invariant-culture formatting of pageNo, pageSize and id stay as they are.

I also need to check every caller. If any caller already encodes the search text before passing it in, that text would now be encoded twice and the service would search for the literal "%26". All callers should pass raw user text. I also want to confirm that the receiving endpoint decodes query values in the normal way instead of reading the raw query string. That is probably the case, but it needs a look.

A test should build each URL with search text such as "A&B", "50%", "x+y", "a b", "#tag" and a string with accented letters. It should then parse the query and assert that the search parameter decodes back to exactly the input, with no extra parameters. An empty or null search should still produce an empty "search=" value. The pageNo, pageSize and id values should stay plain invariant digits.